The kayak minigame misbehaves on mouse and touch input and at start-up. Holding the mouse to paddle misreads the gesture. A new press can act as a long hold straight away. Buoyancy points wrongly count as in water. The "3" countdown digit reappears after the race has begun. All of these should behave correctly.

In the hold branch, once holdTimer passes 0.25f, the code builds swipeVector from mouseSwipeEnd minus mouseSwipeStart. mouseSwipeEnd is probably only set when the button is released, so during a hold it is stale and the "barely moved, so paddle left or right" test is unreliable. The current Input.mousePosition is the right end point. The release branch clears touchSwiping and mouseHeld but never resets holdTimer. The next press therefore starts above the threshold and counts as a hold at once, so I zero it there too.

In the buoyancy loop, hitWater is never reset per point. Once one point hits water, every later point inherits true. Clearing it at the top of each iteration keeps the result per point. The calibration reset path also forces startNumbers[2] on unconditionally. Gating it on !started keeps the countdown hidden once play has begun. Tests should cover a fresh short press after a long hold, a stationary hold, and a mix of submerged and dry points.